The output filter gathers an operation's messages and passes the ones at or above the operation's output level to the shared output pane. It cannot be given to code that expects a general output target, such as the knowledge manager import tasks. Today those callers have to write to the shared output directly, which skips the filtering, or they lose the collected messages. The filter should be usable anywhere an output target is accepted. Warnings and errors should still be collected and level-filtered, and section handling and showing the pane should still reach the shared output.

OutputFilter extends OutputMessages and only adds line-level handling. It collects messages for HasErrors and FullText, and echoes a plain line to CommonServices.Output when Shows(MessageLevel.Information) is true. It does not implement IOutputTarget, so nothing that takes a target can receive it. The fix is to declare that interface and supply the members it still lacks. I expect those to be the warning and error line methods, the exception overload, AddAll, the StartSection and EndSection overloads, and Show. I should check the interface itself to confirm the exact set.

Warnings and errors go through Add as OutputError instances with MessageLevel.Warning or MessageLevel.Error, rather than being written straight to the pane. That way they are collected and decided on the same way as every other message, and the level policy stays in one place. The exception overload forwards only exception.Message. AddAll keeps each OutputError as a structured message unless textOnly is set; everything else becomes a plain line through ToString. Sections and Show are not messages, so I hand them to CommonServices.Output and guard each call against it being null, the same as AddLine already does. That guard covers the case where no shared output exists, such as a headless run. I could have made the filter wrap an IOutputTarget passed in by the caller, but the class already depends on the global CommonServices.Output, so keeping to that avoids changing its constructor or its callers.

Callers can then switch over to passing a filter. Tests should check four things. A warning added at Error level is collected but not shown. AddAll with textOnly set turns errors into lines. AddAll with textOnly cleared keeps HasErrors accurate. Section calls do not throw when CommonServices.Output is null.